The bandit camp page no longer matches the notification types the managers now send. The bot notifications were reduced to a shared set (state, progress, success, error, warning), and the page still switches on the old per-event names. Progress messages, phase ends, reports and errors need to land on the page the same way they did before. There is also a bug to fix: when the manager stops because of an error, such as the game refusing an attack, the run flag clears but the status text keeps showing the old state. It should say the camp is stopped.

The handler in BanditCampViewModel switches on BotNotificationType using the old names: StateChanged, MessageUpdated, ProgressUpdated, IterationPhaseChanged, ToastReceived, ErrorOccurred and LogMessage. Each case does its own work. MessageUpdated sets only ProgressMessage. ProgressUpdated and IterationPhaseChanged feed OnProgressUpdated, and the phase case also reloads the chart. ToastReceived and ErrorOccurred show a manager notification. With the shared set, the old names go away. A separate message-only event no longer exists, because the message travels with the progress notification. A phase end is no longer its own type, so it has to be told apart from a progress update by the progress value.

I am splitting Progress with a guard. Values below 100 are in-flight updates. This includes -1, which means activity with no percentage; I clamp it to 0 with Math.Max, and the comment says the page then shows an indeterminate bar. The unguarded Progress case then takes 100 and above as the end of an iteration. It reports completion and reloads the chart. The guarded case has to come first, or it would never match. HideViewModel splits its Progress cases at a different point, so the two pages are not symmetric, and I keep each page's split local to it. The named argument nextRunAt also becomes nextIterationAt. This probably follows a parameter rename in ProgressViewModelBase.OnProgressUpdated, which I should confirm. ToastReceived maps to Success, ErrorOccurred to Error, and LogMessage to Warning, and the Success and Warning bodies stay the same. I also narrow the ReactiveUI.Primitives using to an alias for RxVoid only. That probably avoids a name clash with the reworked notification types; HideViewModel gets the same change.

The real behaviour fix is in the Error branch. When an error arrives with IsRunning false, the code clears IsRunning, but StatusText is computed and nothing raises its change. The State case already raises it, so the Error branch needs the same RaisePropertyChanged call for StatusText. Errors that do not carry IsRunning false still leave the run state alone.

A test should start the page against a fake game with two stages left. It should run once with no refusal and once with a refusal, pumping until the manager stops and the expected toast appears. It should then check the stages-today counter, the current stage, the last chart column, StatusText equal to Bandit_Status_Stopped, and ProgressMessage equal to the start prompt.